Tests that touch the local database share one static connection. Once any test opens it, later test classes keep using that first data folder, so rows from earlier tests leak into later ones. Each test setup should get a fresh data folder and its own database.

`UseOwnDataFolder` only points `XDG_DATA_HOME` at a new temp folder. `LocalDatabaseFactory` keeps its connection in a private static `database` field. Once that field is set, it stays on whatever folder was current when it was first opened. The phone-app start already works around this with an inline reflection call that nulls the field. `LocalDatabaseTests` and the service-library setup do nothing of the kind, so they inherit whatever database an earlier test left behind.

I'll put both steps, a new folder and a dropped connection, into one helper on `TestApp`. The phone-app start will call it in place of its inline reflection, and the two setups will call it before `LoadSettings` and `RegisterServices`, before anything can resolve the database. I'd rather use reflection here than add a reset method to production code just for tests. The cost is that renaming the field makes `GetField` return null, and the call then fails loudly. The environment variable is process-wide, so parallel test collections could race on it; that probably needs a look. A good test writes a row in one setup and checks that the next setup does not see it.